Across the game scripts there are small redundancies that make the code noisier than it needs to be. Examples are calling `.transform` on something that is already a Transform, temporaries that exist only to be assigned once, and multiplying by 1.0. The code should be tidied so it reads directly, with no change in behaviour.

In this file, the constructor loops over the children of `_brokenTransform` and, when it exists, `_brokenSideTransform`. Each `child` is already typed as Transform by the foreach, yet it is passed to `ParticleData` as `child.transform`. On a Transform, `.transform` just returns itself, so the extra access adds only noise and an engine property call. I'll pass `child` directly. The random shadow flag from `shadowRatio` stays the same, and so does the null check on the side transform.

The same pass covers the other scripts. Some components are fetched into a local and then copied into a field; those should be assigned straight to the field. The torque impulse is multiplied by 1.0f, which can go. A sort comparer puts `Random.Range(-1, 2)` into a local before returning it, and can return it directly. None of these change results, so there is nothing new to pin down in a test. Checking that breakable objects still scatter and UI labels still populate is enough.